When the server's own ReplayTV unit (the one named by the `serialNumber` setting) is mapped to a local show path, the server should build that unit's guide from the shows it stores locally. The guide must be in the format that unit expects: 4000-series units (serials starting `RTV4`) and 5000-series units need different guide headers. This behaviour has no test today, so a regression in either format, or in how local show metadata lands in the guide, would go unnoticed. We need a test that covers both unit families end to end.

The existing tests in this class build guides for remote units and check the `replayguide` rows and `categories` table. None of them covers the case where the unit being served is the server itself and its shows come from `localfiles` in `shows.db` rather than from another ReplayTV. That path mixes several things: the `serialNumber` config, the `showPaths`/`replayShowPaths` mapping with the `'guide'` mode, local file metadata, and the per-series guide header. Any of these could break without a failing test, so I want one that goes through a full server restart rather than calling a guide builder directly. Going through `WiRNSMain.Stop()` and `server.Start()` exercises the same startup path a real user hits.

For setup I point `showPaths` at a `shows` directory next to the data path. I open `shows.db` through `WiRNSMain.OpenDatabase` and seed `localfiles` with two shows. The first has a category and a non-zero `IndexSize`. The second has an empty `ReplayCategory`, a different quality, and a later time. That second row is deliberately the edge case: I expect an empty category to come out as "Uncategorized". Inside the loop I clear `replays` and `replayShowPaths`, map the current serial to show path 1 in guide mode, and register a "Home" unit with `AddUnit`. Clearing first matters so that the second iteration doesn't inherit state from the first.

I loop over two serials, `RTV4998HOME` and `RTV5998HOME`, because the header differs by family. After the restart I read `guide.dat` from the serial's folder under the data path. I check the first four bytes with `ReplayByteToInt`: 0x00050001 for the `RTV4` serial and 2 for the other. I then compare the `replayguide` rows for that serial, ordered by `showid`. This pins that program and channel come from the title and channel name, that duration, quality and show id carry through, and that the categories map as expected.

Beyond the database rows, I want one check on the binary show record itself. `new ReplayGuide("Home", serial).GetReplayShow(showTime)` gives me the record, and reading eight bytes at offset 428 with `ReplayByteToLong` should yield the 1000 I stored as `IndexSize`. That catches field-placement mistakes that the SQL rows would not reveal.

Finally, `serialNumber` is a global config value set through `ServerFixture.SetConfig`. Leaving it set would probably make other tests treat a unit as local, so I reset it to an empty string at the end. The test needs the `Finisar.SQLite` import to talk to `shows.db` directly. No production code should need to change for this; if the test fails, that points to a real gap to look into.